The tournament info window's day pages clip to the wrong height. Every time the visible panel's clip range is reset (when the window is set up, and when switching to another day), the height is replaced by the clip width's old value. The visible area gets stretched or squashed vertically depending on screen size, and content is cut off or spills over. The clip region should keep its original height and change only the width and horizontal centre.

The clip range on m_UIVisiablePanel is a Vector4 of centre x, centre y, width and height. In three places I rebuild it. First I set it to one screen width so a single day page shows at a time. Then I reset it twice more when switching days, with the x taken from the draggable panel's current local position. All three pass clipRange.z, the old width, as the fourth component, which is the height. The comment above the first assignment already says the centre and height are meant to stay and only the width changes. So the code doesn't do what it says: the height becomes whatever the width was before. After the first setup that value is m_fScreenWidth, so the panel's clip height quietly turns into the screen width.

The fix is to carry clipRange.w through in all three assignments. I'm keeping the same pattern of rebuilding the vector in place rather than pulling it into a helper. That way the edit stays small, and each spot still sets its own x. The day-switch calls read the position while the spring is still moving, and that stays as it is. I'm leaving the clip y and the m_objDays size updates alone, since those already keep y and z.

For a test: open the window at a few aspect ratios, switch between days, and check that the clip height stays equal to its starting value. Only x and the width should change. The pages should no longer get cut off vertically on wide or tall screens.